The column attributes on the entity types are written inconsistently. Some say `AtributoCampoAttribute`, some say `AtributoCampo`, and some point at a copy under the Ixlanor namespace. All persisted properties should use one short, shared form, so the mapping metadata reads the same everywhere and comes from a single attribute type.

Right now the `Qtdtentativatransmissao` property is marked with the long name `AtributoCampoAttribute`. Other types are spelled differently. The Ixlanor types refer to `DrateVio.Virtual.Types.Ixlanor.AtributoCampo`, and one file imports `DrateVio.Util`, probably only to resolve the attribute. C# lets the `Attribute` suffix be dropped, so writing `AtributoCampo` resolves to the same class and has no effect on behaviour. I'm keeping every argument exactly as it is: NomeCampo "qtdtentativatransmissao", int4, size 0, not a key, not required, DbType Int32. The mapping depends on those values, so any change to them would send reads or writes to the wrong column or type.

This is one part of a rename that spans many files. Each usage has to resolve to the attribute in `DrateVio.Virtual.Types`. The Ixlanor copy and its fully qualified references, along with any `using` directives that are now unused, go in the same change. I still need to check that no reflection code looks up the attribute by a string type name. A test should load a type and confirm that each property's attribute metadata (NomeCampo, TipoSql, DbType) is still found and unchanged.